The work-experience builder no longer matches the resume models it fills. The work-experience view model exposes its content and keyword parts under different member names than the builder uses, and the phrase's "already used" flag has a different name too, so the parser project does not build. The builder should fill the view model's actual content and keyword members and set the phrase flag the models really have. Parsing behaviour must stay the same: same company fallbacks and the same start and end dates taken from the first date range. The resumes it produces must still round-trip through DataContract serialization with their work experience content intact.

Right now the builder creates a WorkExperienceViewModel and assigns new RawWorkExperience and KeyWorkExperience objects to members named RawWorkExperience and KeyWorkExperience. It then checks and fills Company through the RawWorkExperience member. In the fallback loop it tests phraseList[i].IsAssigned. When it sets the dates, it writes StartingDate and EndingDate through RawWorkExperience and sets IsAssigned on the two date phrases. None of these names line up with the current models. WorkExperienceViewModel, like InternShipExperienceViewModel, declares workExpInfo and workExpKey. The phrase flag is probably Assigned now, though I still need to confirm that on the Phrase class. The file simply doesn't compile.

One option is to put alias properties named RawWorkExperience and KeyWorkExperience back on the view model. I don't want that. Both members carry [DataMember], so an alias would either serialize the same data twice or need extra attributes to hide it. ReflectHelper also walks these model types to build the paragraph and field lists the parser depends on, and extra properties could leak into those lists. The cleaner fix is to rename the uses in the builder to workExpInfo, workExpKey and Assigned, and change nothing else.

I keep the logic itself exactly as it is. New entries are still added under key Count + 1, and Add throws if that key already exists. The organization-name pass still cuts the phrase text at the suffix when the index is greater than 0. The second pass still looks for phrases that are unassigned, have no "Date" in their type and are shorter than 25 characters. That loop has no break, so a later matching phrase overwrites an earlier one. I'm not changing that in a rename. Only dateRangeList[0] is used: its Key phrase becomes the start date and its Value phrase the end date, and both phrases are marked assigned with AssignedField "Date".

Other code needs the same treatment. The companion builder that sets dates through SetStartingDate and SetEndingDate already moves to workExpInfo. I should search the whole solution for any remaining RawWorkExperience or KeyWorkExperience member access on the view model, and for IsAssigned on phrases. The exception path that calls AssignAdditionalInformationInSingleWorkExperience before rethrowing is another likely place to find the old names.

For tests, the model round-trip test should confirm that workExpInfo.Company and workExpKey.KeyCompany survive DataContractSerializer. A builder-level test would be useful as well. It should feed in a range with a short unassigned non-date phrase and no organization suffix, then check that the phrase ends up in workExpInfo.Company. It should also check that the first date range fills StartingDate and EndingDate, and that both date phrases end with Assigned true and AssignedField "Date".